The plant resource info panel takes its stat row labels from a separate stat-name enum, which sits apart from the translation keys the rest of the localization uses. Stat names should be ordinary translation keys so that all localized text comes from one set of keys and one lookup path. After the move, the info panel has to behave as it does now: each of the first six stat rows shows the localized name and the three stage values, or is blanked when its name is unset, and the panel still compiles.

Right now SetResInfo fills Line0 to Line5 from value.Stats[0] to value.Stats[5]. For each row it compares StatsNames with default(StatsNamesE). It then either writes Language.Get of the name and the three valSatgae values into the row, or sets every text in the row to an empty string. The stat data's StatsNames field is moving to the general translation key type, KeyTranslation, so that Language.Get probably takes it directly. Once that field changes, every comparison against default(StatsNamesE) stops compiling. The six checks have to compare against default(KeyTranslation) instead.

I keep the default(...) form and don't name a specific enum member. That way each check still means "is this the zero value", and I don't tie the panel to one member's name. The catch is that the zero member of KeyTranslation need not be the entry that meant "no stat" in StatsNamesE. I need to check the enum's first member. Serialized plant assets store the enum as an integer, so existing Stats entries will probably decode to different KeyTranslation members and need remapping. Separately, the branch that fills text runs when the name equals the default, which reads backwards against the "cleared when unset" intent. That needs a look of its own rather than being carried along unexamined. The six-entry minimum and the untouched Line6 do not change.

Besides the stat data class, any other code that builds or switches on StatsNamesE has to move to KeyTranslation too. If nothing references StatsNamesE after that, the enum can probably go. A test should fill Stats with six entries, some holding the default key and some holding real keys. It should check which rows get localized names and values and which rows come out empty. It should also check that a list shorter than six still throws as documented.